On Mono, restoring the window from the tray icon does not work: the window comes back minimized and at once disappears again. Bringing it back from the tray should show it in its normal state and active, on Mono as on Windows.

Today ShowFromTray clears startHidden, calls Me.Show(), and sets WindowState to Normal if the form is still minimized. On Mono the form probably comes back from Show() still minimized, and that raises Resize. Form1_Resize then sees a minimized window that is not closing and calls Me.Hide(), so the window vanishes again before it is ever restored. I want the minimize-to-tray behaviour to stay as it is and only skip it while a restore is in progress. Reordering the calls would not help, because Mono may report Minimized at any point during Show.

My fix is a restoringFromTray field that Form1_Resize checks. ShowFromTray sets it around Show and the WindowState change, and a Try/Finally clears it so a throw does not leave the form unable to hide to the tray. Activate stays outside the guard. A test should restore from the tray on Mono and check that the window is visible and not minimized, then minimize it and check that it still hides.